When a table has several dimension axes, the code that turns a 1-based row or column number into one member per axis picks the wrong members. Some rows get an index past the end of an axis, some reuse a member from another row, and the last axis is shifted by one. The result is wrong or duplicate dimension labels, or an index-out-of-range failure. Every row and column number from 1 up to the product of the member counts should map to exactly one member combination, with the last axis changing fastest, so that facts land on the right dimension members.

The row path walks the axes from last to first. For each axis it multiplies the member counts from that axis to the end into `product` and takes the row number modulo that product as the axis index. When the remainder is zero it uses `axisnums.Length - 1`, not the axis's own member count minus one. It then carries the row number to the next axis with plain integer division by the member count. When the names are built, the last axis is read at `domainnums[axisnum] - 1` and the earlier axes are read directly. The column path has the same mixed-radix loop. It already works from `memberCount`, but it carries with the same plain division.

There are three faults. A modulus by the product instead of the member count can give an index larger than the axis has. The existing comment shows this: two axes of 3 members and row 5 give index 4 on axis 1. The zero-remainder case returns the number of axes minus one, which is unrelated to the axis being indexed. And the carry is wrong because the number is 1-based. Row 6 with axes of 2 and 3 should carry 2, but 6 / 3 gives 2 only by luck, and row 4 gives 1 when it should give 2. The `- 1` on the last axis only partly offsets the first two faults and throws off every other case.

My fix is to treat each axis as a digit of a 1-based mixed-radix number. The index for an axis is `row % count - 1`, or `count - 1` when the remainder is zero. The carry is `(row - 1) / count + 1`, a ceiling division that keeps the carried number 1-based. Once every axis index is already 0-based, the special `- 1` for the last axis goes away and all axes are indexed the same way. The cumulative `product` loop could be kept with a different formula, but the per-axis modulus plus a correct carry is simpler. It also matches what the column loop already does with `memberCount`, so the two paths agree.

The early exit fires when the row modulo the member count is zero and the quotient is 1, which means the number equals the member count. With the member count in that test instead of the product, it still means the remaining number selects the last member of this axis and nothing carries further. The inner loop over `m < axisnum` then fills in the earlier axes, probably with their first member, and that still needs a look. When the number is smaller than the count, the ceiling carry gives 1 and each earlier axis resolves to index 0, which is correct. An axis with a single member always gets index 0. For axes of 2 and 3 and row 5, axis 1 gets 5 % 3 = 2, so index 1, then the carry is (5 - 1) / 3 + 1 = 2 and axis 0 gets index 1.

The explanatory comments in both loops describe the old arithmetic and need rewriting with an example that matches the new behaviour. I'll also drop the comments that justify the axis-count remainder and the last-axis offset. In the column path only the carry changes, because its index computation already uses `memberCount`.

A test should run every row from 1 to the product of the member counts for several shapes: a single axis, axes of 2 and 3, three axes including one with a single member, and equal counts such as 3 and 3. It should check that each number yields a distinct in-range combination in row-major order, with the last axis fastest, and that row and column numbering produce the same combination for the same number.